On the various-reports screen, the command that generates the electronic ledger as text does not actually ask for a text file. The report is built with whatever export format the screen already holds, so the ledger comes out in the wrong format. Running the text ledger should request a TXT file, and the Excel command should still request Excel, even right after a text run.

Today ConfigReportInformesSaldosMensuales loads the local currency for FechaCierre and then builds clsInformeDeSaldosMensuales with the screen's ExportFileFormat. It does this whether or not GenerarLibroElectronico is set, so the text ledger path never says it wants text. I could assign ExportFileFormat inside the text command's handler. But that property probably persists on the view model, and a later Excel or printed run would inherit TXT unless someone remembered to reset it. Instead I choose the format at the single point where the report is constructed: eExportFileFormat.TXT when GenerarLibroElectronico is true, otherwise ExportFileFormat as before. The null-view-model branch and the Worker assignment stay as they are. I also extend the summary comment to mention that the text ledger asks for a text file.

For the test I capture what reaches the message service instead of rendering anything. A small service derives from LibConsoleMessagesService and reimplements ILibMessagesService.ShowReport. It casts the report to clsInformeDeCuentas and records its ExportFileFormat. On a fresh clsInformesVariosViewModel I execute GenerarATxtCommand and then GenerarAExcelCommand, and I assert the recorded sequence is "TXT XLS". Running text first is deliberate: it pins down that the Excel run afterwards is not left asking for text.